The panel code under App.Panels (the scalper panel, the news panel, the ladder view panel, the script lookup and others) reaches the localization helper through the partial name Charting.Localization2. That name is fragile: once anything called Charting exists closer in the App namespace tree, these references stop resolving to the shared localization class and the panels no longer compile. Every panel header, tooltip and menu caption should keep binding to the same top-level localization helper no matter what is declared nearby, with translation keys and runtime text exactly as they are today.

Right now this panel calls Charting.Localization2.Translate from several places. Localize uses it for the tooltips on dynamicCompression, autoCenter, autoTrading, mouseTrading, menuButton and usersLookup, and for the captions of the context menu items when miShowCumulative is not null. The panel header getter returns the "panel.scalper" translation. The popup menu setup also builds miSettings with the "panel.menu.ColumnsManager" caption. All of these calls name Charting without qualification, inside namespace App.Panels.

C# resolves an unqualified leading identifier by walking outward: first App.Panels, then App, then the global namespace. Today nothing named Charting probably sits in App.Panels or App, so the lookup reaches the top-level Charting namespace. As soon as an App.Charting or App.Panels.Charting namespace or type exists, that inner name wins. Charting.Localization2 would then be looked up inside it and fail. Partial namespace qualification like this only keeps working while nothing nearer shares its first segment. The same pattern repeats across many panel files, so one new declaration would break a lot of them at once.

I want a fix that leaves lookup unaffected by whatever is declared around the panels, and that changes no behaviour. Prefixing with global:: does that. It anchors the lookup at the root, so the call binds to the same class it binds to now and the generated code is identical. I considered a using alias for Localization2 at the top of each file. It would shorten the calls, but it adds a new name to every file, and an alias declared inside the namespace block has its own resolution subtleties. Adding more using directives also would not help, because a name found through the namespace walk takes precedence over imported ones. Renaming whatever introduces the clash just moves the problem. global:: is mechanical, easy to review, and matches how I am treating the other panel files: the news panel, the ladder view panel, the script lookup tree, and the panel whose tooltips go through Forms2.ToolTipService.

Every occurrence has to be converted, not just the obvious ones. A single unqualified Charting.Localization2 left anywhere under App would still fail to compile once the clash appears. I need to search the whole project for "Charting." references in namespaces under App, including references to anything in Charting other than Localization2. Code in namespaces outside App is probably fine, but it is worth checking too. String literals that only look like names, such as the Tag values "panel.menu.ColumnsManager" or the keys passed to Translate, must stay untouched, because they are translation keys and not code references.

Nothing else in this file needs to change. ToolTipHelper, the menu item fields, the tag strings and the concatenation of " 1", " 2" and " 3" onto the impulse indicator caption all stay exactly as they are. The null guards on symbolLookup, miShowCumulative and scalperControl are also unaffected.

The main check is a full build with the conflicting name present, proving that no unqualified reference survives. Beyond that, a test could localize this panel and assert that PanelHeader, the menuButton tooltip and the miSettings caption match what Localization2.Translate returns for their keys. That would confirm the text users see is unchanged for those three strings, though not the numbered impulse indicator captions.